On W-2 forms, Box 12 amounts for codes FF, DD and W become zero whenever the employee's Param5Total is missing, even when the deduction has an amount. Box 12 should keep the deduction amount and add Param5Total only when it exists.

In the loop over box12Listed, entries whose W2TaxId matches "ff", "dd" or "w" (case-insensitive) get Param5Total added to TotAmount. Both are nullable decimals, and lifted addition returns null if either side is null. So a missing Param5Total turns a real TotAmount of 75 into null. The later GroupBy then sums TotAmount ?? 0, and the code silently reports zero. The reverse case loses data too: a null TotAmount wipes out a present Param5Total.

Writing the addition as TotAmount += Param5Total ?? 0 would fix only the first case. I want to coalesce both operands to zero, so either value survives when the other is missing. When both are null, TotAmount becomes 0 instead of null. The Box 12 sum already treats null as zero, so that total is the same.

The same += pattern exists in another W2FormsViewModel file, and I'll fix it there as well. A test should give a code W deduction an Amount of 75 and a null Param5Total. It should then run EmployeeWageCalc and assert that the single Box 12 entry's Amount1 is 75.